The push/pull 3D tests carry their own private helper that steps frames until a condition holds or a time limit passes. Other test classes need the same wait-until loop, and each keeping a private copy means the copies can drift apart in frame rate or timeout handling. I want one shared wait-until-condition helper, next to the other common test utilities, and this class should use it. The tests should check the same things they check now.

Right now PushPull3DTests has a private RunUntil that loops in steps of 1/60 of a second, calling Host.Frame() each step, until the predicate is true or the seconds budget runs out. The default budget is 10 seconds. It waits for curNumberOfPush and curNumberOfPull to go above zero, and for the character to move past B's x position while walking. The loop is generic. It depends only on Host, not on anything in this class, so it belongs with the shared stage helpers. MoreStage already holds utilities like Near. I'll put an Until helper there and call MoreStage.Until at all three sites.

It has to behave exactly like the current loop. That means the same 1/60 step, the same 10-second default, and checking the condition before each frame, so a condition that is already true costs no frames. The loop returns quietly on timeout and never asserts. The assertions after each call are what catch failures, and that should stay that way, so timeouts keep showing up as the real assertion failing. Nothing new needs testing in the helper itself. These three tests passing unchanged is the check. Other test classes that wait on conditions could probably switch to it as well, but that needs a separate look. The MovementTests edit that changes a comment and drops the playRate assertion is separate from this refactor.